The contact-source collection in Ixrerio.Data.Contact can't be reached through the Jalterel.Core contact interfaces. Code written against the interface layer has no way to list a contact's sources or add a new one. ContactSourcesDoc should be usable wherever an IContactSourcesDoc is expected, the same as the other contact and claim collections.

ContactSourcesDoc currently derives only from XactDocContainer<ContactSourceDoc>. It exposes its children through the container base, typed as the concrete ContactSourceDoc. Consumers that depend on Jalterel.Core.Project.Contact.IContactSourcesDoc can't take it. That interface probably extends Jalterel.Core.Pricelist.ICollectionDoc<IContactSourceDoc>, which asks for an Items list of interface-typed elements and a CreateItem factory. I'll implement both members explicitly so the class's own public surface stays unchanged. Items returns an XactDocList<IContactSourceDoc, ContactSourceDoc> wrapping this, so it is a live view over the container and not a copied list. That fits the pattern used for AddressesDoc, ContactGroupsDoc and the others.

CreateItem returns a new ContactSourceDoc. This only compiles if ContactSourceDoc already implements IContactSourceDoc, and that still needs a look. I also need to confirm that XactDocList handles adding an IContactSourceDoc that isn't a ContactSourceDoc. A test should check two things: an item added through the interface Items list appears in the container, and CreateItem returns a detached ContactSourceDoc.